The second parameter of GetXXPSDetail is named ArrNewValue, but it only seeds the plain value list g_ArrValue. The name suggests a different kind of data and can mislead callers. It should use a name that matches how it is used and how generateZBXML resets these lists.

GetXXPSDetail clears g_ArrName and g_ArrValue, then refills them from the caller's ArrName and ArrNewValue. The comment says this mirrors how generateZBXML resets them. The name ArrNewValue hints at a separate "new value" list, yet it feeds g_ArrValue the same way ArrName feeds g_ArrName. I want to rename it ArrValue so the pair reads consistently and callers know what to pass. Adding a separate new-value list would go against what the method actually does, so that is not the fix.

This is a pure rename. The method's signature shape, its ref semantics and the body logic stay the same, and only the parameter and its one use in AddRange change. C# callers that pass arguments by position are unaffected. Any caller using a named argument ArrNewValue: would break, so I still need to search the project for one. No new test is needed beyond confirming the build and that existing behaviour holds.